The prescription text parser computes daily totals wrongly in two situations. When a line gives a dose but no time-of-day or frequency marker, it quietly treats the dose as once a day and shows a total anyway. It also auto-totals schedules that are not daily, such as "every 2 days" or monthly dosing, which gives a misleading per-day figure. In both cases it should show no automatic total, so clinicians are not shown figures the text does not support.

Right now, in the branch without an explicit per-day count, perDay is per times the number of day markers (DayMarks matched through t.HasMark). That count is clamped to at least one with Math.Max. So a line with a dose and no frequency words at all still gets a total, as if once daily were implied. That guess is wrong for a medication sheet. I want zero markers to return an empty string from that point. This is the same "no total" outcome that ambiguous lines already get, and it keeps the computation honest: perDay becomes per times the marker count, with no floor.

The other gap is in AmbigRx. It catches PRN, titration, ranges and "შემდეგ", but not "once every N days" or monthly schedules. Those phrases can still contain day markers such as "დილ", so they would be multiplied as daily. I'll add "თვეში" and a pattern for a number, or "ორ"/"სამ", followed by "დღეში ერთხელ". That is simpler than parsing the interval and dividing, and it matches the existing rule that anything non-daily is never auto-totalled. Tests should cover four cases. A dose with no markers yields "". "2 დღეში ერთხელ" and "ორ დღეში ერთხელ" with a morning marker both yield "". Anything containing "თვეში" yields "". Ordinary morning/evening lines still multiply by the marker count.